The fruit game pool at the hawker should refresh once per meal (breakfast, lunch and dinner), but it does not. A pool refreshed exactly at the meal time refreshes again on every later check during that meal, wiping rounds already played. A last refresh in the previous month is also not treated as an earlier day. Each meal should give exactly one refresh, including across month ends.

The fake server's refresh check takes the current time in minutes since midnight and compares it with the dinner, lunch or breakfast time from CFGFruitGame. Once that meal time is reached, it refreshes if the last refresh was on an earlier day or, for lunch and breakfast, if lastTimeMin <= refreshTimeMin. Two things are wrong. The day test compares lastTime.Day with currTime.Day, which is only the day of the month, so a move from the 31st to the 1st is missed. Comparing .Date fixes this and also handles year ends. The <= is also wrong: a refresh stamped at exactly the meal minute still passes, so the next check in the same meal refreshes again. Strict < lets the refresh happen only when the last one came before the meal started.

The client and server CanAutoRefreshFruitGame getters only look at the mark's time of day, so after a dinner refresh they stay false forever. They should also allow a refresh when the mark is on an earlier day. The story test should probably set the clock to the breakfast minute and check that getIndex survives ten minutes later and is cleared at lunch. A save refreshed yesterday evening should allow an auto refresh again today.